When a soldier is given a buff, the check for whether that buff is already present looks at the buff's creator instead of the soldier receiving it. As a result, buffs can be skipped or stacked wrongly. The duplicate check should look at the soldier that actually gets the buff.

Right now, inside the block where `charactor` is not null, the call `HasBuff` gets `tBuffInfo.CreatorId` as its first argument, the owner, and again as its last. The `AddBuff` call further down targets this soldier, though. So the existence check and the add disagree about whose buff list matters. If the creator already holds that effect, the soldier's buff is wrongly skipped. If the soldier already has it, the buff probably gets added a second time. The existing comment even describes this mismatch. The fix is to pass `charactor.InstanceID` as the owner and keep `tBuffInfo.CreatorId` as the creator argument, so a buff from a specific caster is still told apart.

Swapping the `AddBuff` target to match the check would be the wrong direction, because the soldier is clearly the intended recipient. The stale comment should be rewritten to say that both calls now use the soldier as owner. The skip for effect ids without a data entry stays as it is. A test should cover two cases. First, a soldier receives a buff whose creator already carries the same effect. Second, a soldier that already has the buff gets it again. The first should be added and the second skipped.